The console movie app crashes when someone types text or leaves the line empty where a number is expected, either at the main menu or for a movie's id or year while adding. A bad entry should return the user to the menu and add no movie.

Today Option reads the menu choice with int.Parse, so an empty line or a word like "abc" throws a FormatException and ends the program. Add has the same weakness: it reads the id and the year with Convert.ToInt32, so a bad entry there also throws. When that happens, no Movie is built and ms.Add is never reached. For the menu, I catch FormatException around the parse, call StartMethod to show the menu again, and return so the switch never sees an unset value. In Add, int.TryParse suits better. If the id or the year fails to parse, I return early and skip ms.Add. Control then goes back through Option's normal path after the case, which probably shows the menu again.

A test should feed an empty line and then "abc" at the menu. It should then try an add with a non-numeric id, and another add with a valid id, name and genre but a non-numeric year. After that it adds two valid movies and lists them. The listing must contain exactly those two movies, and the menu must reappear each time.